The union's settings (pools, the dark-hours location and minutes around sunset and sunrise, and the UTC adjustment) live in the single UnionInfo row, but the program-wide values the screens use are not refreshed from that row in one dependable way. Race distance and velocity also have no single shared calculation. When the race secretary accepts new union settings on the Admin screen, the rest of the program should see them straight away. Every screen should work out loft-to-race-point distance and bird velocity, including clock variation and dark hours, identically.

Today Module1 only holds the shared values, such as Pools1 to Pools5, DarkHoursLocationLat and Long, MinutesAfterSunset, MinutesBeforeSunrise and UTCadjustment, plus the error-message routine. Nothing in it copies a UnionInfo row into those values. Whatever screen needs them probably assigns them itself. The Admin tests expect that pressing AcceptUnionButton leaves Module1.Pools1 and DarkHoursLocationLat matching the saved row. So I want one routine that takes a DataSet1.UnionInfoRow and sets every one of those globals from it. Startup and Admin can then both call it, and neither can drift from the other.

Distance and velocity are the same kind of problem. I am putting them beside the globals rather than in one form, because results, clocking and the admin audit all need the same answer. The co-ordinates are decimal degrees with minus for south and west, and the distance is the great-circle distance. I use the haversine form with an earth radius of 6,371,000 m and round to whole metres, since RaceResults.Distance is stored as an integer.

For velocity I work in metres per minute. The clock's variation, in seconds with minus for a losing clock, is spread in proportion to how far the bird's clocking falls between ClockStartDT and ClockStopDT. The correction only applies when the stop time is after the start time, which also avoids dividing by zero on a bad clock record. Each calendar night between ReleaseDT and BirdClockDT takes off the dark hours. DarkHours is stored as a DateTime, so only its time of day counts as the duration. If the flying time comes out zero or negative, I return 0 rather than a huge or negative speed. The result is rounded to three decimals to fit the Decimal Velocity column.

The night count comes from the difference in dates, not from elapsed hours. A bird released late one day and clocked just after midnight therefore loses one full dark-hours period. That matches "each night between liberation and clocking". Same-day birds lose nothing. A negative variation makes the correction negative, so the flying time grows, which is right for a losing clock. The screens that compute distance or velocity inline probably need to switch to these functions. Admin needs to call the loader after saving, and I will check each caller.

Tests should pin down a few things. After accepting union settings, the globals must equal the saved row. A known pair of co-ordinates must give the expected metres. A same-day clocking with no variation must give distance over minutes. An overnight clocking must subtract one dark-hours period. A zero-length clock window must not throw. Flying time at or below zero must give 0.